When several received CAN frames with an ID that already has a row queue up between timer ticks, the message view lags behind. Only one such frame gets counted per tick, and the rest wait for later ticks. With a busy bus the counts and data fall further and further behind what actually arrived. Every frame that is waiting when a tick fires should be taken in that same tick, so the view keeps up with the bus.

In readTimer_Tick, each frame read is matched against the rows by hex ID plus the "R" marker in column 4. On a match, the code updates that row's data and increments the count in column 3, then does a `return`. That return exits the whole handler, not just the search loop. So after one frame updates an existing row, anything still queued stays queued until the next tick. A frame with no matching row gets a new row with count "1", and the outer loop goes on to read the next frame. Only the update path cuts the tick short, and that path is exactly the one a repeating ID takes all the time. The fix is to stop the search without leaving the tick. I'll set a local `updated` flag, `break` out of the row loop, and then `continue` the outer read loop so the frame doesn't also get added as a new row. Putting a `continue` straight inside the inner `for` would only advance the row search, so the flag is needed. The comments that describe the old early exit need rewriting. There is also a duplicated `errorForm.update_error` call in the connect-failure path, which I'll drop so the error is reported once.

A test should disable `readTimer`, send five frames of an ID that already has a row, and call `readTimer_Tick` once. That row should then show the latest data and a count raised by all five in that single tick.